When a dynamic SQL query in the generated data-access methods fails, the error is e-mailed and the caller gets an empty collection. A failed query then looks the same as one with no rows. Callers should receive the failure, and the e-mail alert should still go out.

In this method the catch block sends the exception text and searchAction.ToSQL() by e-mail through CUtils.SendEmail. It then falls through to the final return of a new, empty CEModelScenarios, so the exception never reaches the caller. The cause is that the catch block only reports the error. Having it return an empty collection directly, which some sibling methods do, would behave the same way. I keep the e-mail and then rethrow with a bare throw, so the original stack trace is kept. The trailing empty return stays for actions that don't take this path.

The same pattern runs through many generated files, and each needs the same fix. The comment that describes the swallowing has to be updated as well. Callers that relied on getting an empty list will probably need a look. A test should check two things: a failing query makes the exception propagate after the alert is sent, and a successful query with no rows still returns an empty collection.